The data-layer types used by the cluster commands still carry the old DhDb prefix. This covers the insert, update and delete command base classes, the shared command helper, and the cluster and cluster-relation records and domain objects. The project is moving these names to the AldeRen naming. The bulk-insert command for AlgObjectCluster must follow that rename so it keeps compiling against the renamed types. Its behaviour must stay exactly the same.

Today DhDbOpdrachtVoegAlleToeAlgObjectCluster derives from DhDbOpdrachtVoegToe. It walks MemDbpManager.AlgObjectClusterSet.DHash as pairs of Guid and DhDbAlgObjectClusterRec. For each record it fills the command parameters by position: Id, Naam, then type. In its finally block it disposes the command through DhDbOpdracht.DisposeCommand. The in-memory set's DHash is being retyped to hold AldeRenAlgObjectClusterRec. The base command classes and the DisposeCommand helper are moving to AldeRen names. Once that happens, this file stops compiling.

So I change the base class to AldeRenOpdrachtVoegToe. I update the foreach pair type and the local record type to AldeRenAlgObjectClusterRec, and call AldeRenOpdracht.DisposeCommand. I leave the loop, the counters and the parameter order alone. I'm not adding aliases or keeping the old names as shims. A clean rename is less confusing than two names for one type.

The same rename has to land in the sibling commands: the relation bulk insert, the cluster update and the cluster delete. It also has to land in the cluster set. Other classes that still reference the DhDb names probably need a look too. The build is the main check. A bulk-insert test should still confirm that every DHash record ends up as a row with Id, Naam and type intact.